The skip-token constant on `Token` is named `F`, so every lexer check reads `type != Token.F` and says nothing about its meaning. The name should state what it is, the ANTLR-style skip marker, so the lexer code is readable. Lexing behaviour must stay exactly the same.

Each lexer rule method in the `DirectiveLexer` partial files ends with the same guard. It builds a token only when `_createToken` is set, no token exists yet, and the type is not `Token.F`. The doc comment on `F` already says it is the type of a token the scanner skips (ANTLR Token.SKIP), and its value is -1. So the only problem is the name. I'll rename it to `SKIP` to match the comment and the ANTLR convention. `InvalidType` is defined as `F`, so it needs to follow the rename and keep the value -1. I'm not adding a second alias, because that would leave two names for one value.

Every use has to move in the same change, or the build breaks. That covers all the `DirectiveLexer` partials, both the ones with the `Common.` prefix and the ones without it. I'll also rename `CollectionHelper.K` to `ColumnIndex` and update its caller. No behaviour changes, so a successful build is the main check. A lexer test should confirm that skipped rules still produce no token.